The file-path members of scenario commands assume Windows backslashes. When a project lives under a path that uses the platform's own separator, a bitmap inside the project is not reliably stored as just its file name. Saving for sending can leave a full path in the output instead of the bare file name. Reading "shot.bmp" back builds a path with mixed separators. File paths should round-trip correctly with the native separator, whatever separator the platform uses. The test should use real platform paths rather than hand-built backslash strings.

In `GetValueToXml`, the project path is built as `GetProjectFolder() + "\\" + GetWorkingProject()`. The file name is cut at `LastIndexOf('\\')`. In the save-for-send branch, a value with no backslash drops through to the later checks, so a native path like the `Path.Combine`-built `outside` path never shrinks to "outside.bmp". On the way in, `SetValueFromXml` takes the project folder from `stripProjectSubFolders(GetImagesFolder())` and appends "\\images\\", "\\variables\\" or "\\scenarios\\". That produces mixed separators wherever the native separator is not a backslash. The existing test hides this: it fakes the project path with `ProjectFolder + "\\P"` and concatenates backslashes by hand.

I'll build every path with `Path.Combine` from `GetProjectFolder()` and `GetWorkingProject()`. That keeps the outgoing and incoming sides consistent and drops the dependency on how the images folder is stripped. For cutting out the file name, I'll search for either a backslash or `Path.DirectorySeparatorChar`. Stored values and scenario files written earlier may still carry backslashes, so those must keep working. On Windows both characters are the same, which is harmless.

The test then uses `Path.Combine(ProjectFolder, "P")` and an `inProject` path, and asserts the following:
- an in-project bitmap is written as "shot.bmp";
- an outside path is kept whole;
- with `m_bSaveForSend` set, the native outside path becomes "outside.bmp";
- a backslash path like "C:\\shots\\sent.bmp" still becomes "sent.bmp";
- reading "shot.bmp" yields exactly `inProject`.

Resolving the project folder through the project manager probably expects the starting settings files that the program normally copies from its install folder. So the test project setup should copy everything from Resources/Configuration under the base directory into the folder. Whether that is strictly required still needs a look.